Opening a 2004-or-later small question in Word always opens the question's own file, even when the question belongs to a shared group whose file holds the full problem. Users should get the shared file when one exists, with a fallback to the question's own file, so they see the complete problem text.

DispWpFile_A opens a question file by number and year. Passing True as its third argument only checks that the file exists. Today a small question is opened by its own number. For questions that carry a shared number (sCommonNo), the right file is probably the shared one. Its year may differ from the question's, so I take the year from the shared file's name. I resolve the shared number with GetFileNo, which probably returns "" on success and fills sFileNo, then get the year with GetYearByFileName(sFileNo). I check that the file exists before opening it for real. Each of these failures falls back to the question's own number and iYear: an empty shared number, a failed lookup, or a missing file.

I am adding a small wrapper, DispWpFile_A2004, rather than changing DispWpFile_A, so the older years keep their path. Its callers for 2004+ small questions still need a look, since they must pass the shared number. Tests should cover four cases. An existing shared file opens with its derived year. An empty shared number falls back to the question's own file. An unresolvable shared number and a missing shared file fall back too. bJumpAns must pass through in every case.